In the file-download routine, the binary reader over the HTTP response stream is named `sr`. That is an opaque name, and it suggests a StreamReader. It should get a name that says what it is, so the copy loop and the cleanup code read clearly. Behaviour must stay exactly the same.

The download path wraps `httpResponse.GetResponseStream()` in a `BinaryReader` called `sr`. It reads 256 KB blocks into `buffer`, writes them to `file`, and adds up `totalFileSize`. Later, in the completed case, it closes `sr`, the response and the file. The name `sr` is a leftover convention for StreamReader, but this object is a binary reader, so the name points the wrong way. I'm renaming it to `reader`. That is short and accurate, and it doesn't clash with `file`, `buffer` or `httpResponse`. A longer name like `responseReader` would also work, but `reader` is enough in a method this small.

The variable is local. Its only uses are the declaration, the `Read` call in the while condition, and the `Close` call before `httpResponse.Close()`. All three have to change together. Nothing else in the method depends on the name, so the order of closing, flushing and the cancellation handling stays as it is. No new test is needed. Existing download tests should still pass unchanged, and a compile is the main check.